The shared utility and logging libraries our integration depends on now live under the IR namespace instead of IXLAVO. The biometric device configuration code still refers to the old namespace for the logger type, the XML dictionary type and the log level enum, so it no longer lines up with the libraries it is meant to build against. Every reference should point at the IR namespace instead. Nothing about what gets logged, at which level, or how device settings are read and applied should change. The goal is only to compile cleanly against the current libraries.

In BiometricDeviceConfigurator, every use of the shared types is written with its full namespace. The constructor takes an IXLAVO.Integration.Util.LoggingOracle, and the private logger field has the same type. The proximity sensor step holds the result of BuildProximitySensorOptions in a tuple of two IXLAVO.Integration.Util.XmlDictionary types. The Information and Error log calls pass IXLAVO.Logging.LogLevel values to InstanceHolder0402.Write. Because the names are fully qualified, they resolve to IXLAVO and to nothing else. Once those types are reached only through IR, each of these references breaks.

I am changing each qualified name from IXLAVO to IR and leaving everything else alone. The ordering comments stay, and so do the string table lookups and the argument arrays passed to string.Format. The try/catch that logs at Error and swallows the exception also stays as it is. A namespace alias that maps the old root to the new one would be a smaller edit, but it would hide the rename and keep a stale name in circulation. Rewriting the qualified names matches how the file is already written. It also makes any later search for the old name come up empty.

This cannot be done one file at a time, because a half-renamed build will not compile. The other partial parts of this configurator need the same treatment. The barcode and system data sync methods log through the same logger. The nested registrar classes hold XmlDictionary lookups, and there is a global::-qualified LogLevel in a Wiegand debug log. Another file pulls the namespace in through a using directive, and that directive needs to change too. I will probably search the whole project for the old name, because more files change than the ones I am looking at. I also still need to confirm that the IR LogLevel has every member these calls use. This file uses Information and Error, and elsewhere I see Info and Debug. It also needs checking that XmlDictionary keeps its generic shape under IR, so the tuple type returned by BuildProximitySensorOptions still matches.

The main check is that the project builds with no reference to IXLAVO left. After that, a test should confirm behaviour is unchanged. Applying proximity sensor settings should still log two Information entries around the RelayToken call. A thrown exception should still produce one Error entry and not reach the caller. The log level values reaching the logger should be the IR ones.